When a built system that is plugged into a power socket is removed, the socket looks free again but cannot actually be reused. Pinching it does nothing, and the energy monitor keeps stale state for that panel. Freeing a system should leave its socket fully available for a new connection, in both places where cargo removes a connected system.

When a connected system goes away, BuildBehaviour finds the matching energy panel. It turns connectedPanel off, turns disconnectedPanel on, and sets the socket's BoxCollider back to a trigger. It never clears the flag on the socket's ButtonToVRPinch that marks it as taken, so the pinch logic still treats the socket as occupied. The panel data also seems to be modified on a local copy, oneEnergyPanel, taken from the loop variable ep. If EnergyPanel is a struct, which is probably the case since it is built with an object initializer and stored by value in EnergyRepartition.panels, those changes never reach the monitor's array.

I'll reset isAlreadyTaken to false on the socket. I'll then write oneEnergyPanel back into the panels array of the EnergyMonitor object, at the index of ep found with Array.IndexOf. That index is looked up by value equality, so two identical panel entries would make it ambiguous. Real panels have distinct prise objects, so that shouldn't happen. Both removal branches need the same fix. A test should remove a connected system and check that the socket's taken flag is cleared, that the panel entry in EnergyRepartition shows the disconnected state, and that the same socket can be pinched and connected again.